Two LiveUpdate tests assume things about the sample data that no longer hold. The download test expects every file offered under the sample LiveUpdate files folder to be fetched. But the install the test sets up is at version 1, so only the patch that brings version 2 is due, not the update that brings version 1. The "no need" test takes the installed version from the built NorsaVo.AlteVex.dll. It should take it from the sample reference file that defines the install's version. Both tests need to check what LiveUpdate is actually supposed to do.

The download test now gathers every file in sample/WebServices/LiveUpdate/files as the set it expects to be downloaded. After the client runs, it asserts that the wait finished, with the DLLOG contents as the failure message. The install from LiveUpdateInstall is at version 1. The update on offer brings 1 and the patch brings 2, so only the patch is due. Treating the whole folder as expected is wrong. I narrow the expected set with a "*Patch*" search pattern. I add a check that exactly one zip ends up in strDownloads, which pins that the already-installed update is not fetched. The name is misleading too, so I rename the test to say it downloads the patch that is due. A comment records the version facts the test relies on.

The "no need" test reads the installed version as the last dot-part of the FileVersion of NorsaVo.AlteVex.dll in strBin. That ties the test to how the build stamps the assembly. The version that defines the install is curVersionNum in sample/references/OLTPRO77963.REF16, and the dll carries it as the last part of its file version. Reading it from the reference file with a regex on the curVersionNum element makes the sample data the single source. The rewrite of versions.xml replaces OLTPRODESKTOP-<digits> with that value and stays as it is.

Edge cases: if the reference file lacks curVersionNum, the match yields an empty string. The offers would then say "OLTPRODESKTOP-", and the test would fail loudly rather than pass silently. The patch glob assumes the files are named so that only patches contain "Patch", which is probably true of the sample folder but worth a look. FileVersionInfo may no longer be used in this test after the edit, but other tests probably still use it, so the using stays.